The light beam sphere only updates its mesh and shader values in play mode. Edits made in the inspector in edit mode do nothing to the scene view preview, so artists cannot see changes until they press Play. The preview should follow every inspector change in both edit and play mode. A built player must still show a correct beam, and repeated regeneration must not leak meshes.

Right now OnValidate is guarded by Application.isPlaying, so SafeApplyPresetAndGenerate only runs in play mode. Start pushes shader values through UpdateMaterial but never builds the mesh. GenerateMesh allocates a fresh Mesh on every call and assigns it to meshFilter.sharedMesh, and the old one is simply dropped. Removing the play-mode guard is what makes the editor preview live. But OnValidate fires on every inspector tweak, so without cleanup each edit would leave an orphaned Mesh behind in the editor.

My plan is to keep the generated mesh in a private field and destroy the previous one before creating a new one. I use Destroy in play mode and DestroyImmediate in edit mode, since Destroy is not allowed outside play mode. I track my own field rather than destroying meshFilter.sharedMesh, because that could be a shared asset the user assigned. OnValidate never runs in a built player, so Start also has to call GenerateMesh before UpdateMaterial. I should check that SafeApplyPresetAndGenerate does no work in OnValidate that Unity forbids there, such as creating objects during deserialization. Because _mesh is not serialized, the first regeneration after a domain reload will not destroy the mesh that was already assigned, so that case needs a look. A test should confirm that several regenerations leave one live mesh, that the assigned sharedMesh is the latest one, and that Start produces a mesh with correct bounds.